After a swiped-card EMV transaction that requires a signature, the form does not show the batch's MSR encryption type or "Yes" for signature required, even though the card was approved. Both should appear so the operator knows to collect a signature.

PopulateData clears lblSigReqd every time it fills a grid, and it is probably called once per TLV list after a transaction. So when the list holding DFDF40 sets the label and a later list without that tag is populated, the "Yes" is wiped out. The reset belongs at the start of a transaction, not per list. I plan to drop it from PopulateData and rely on clearEMVData, which I still need to confirm clears the label. That way a stale value from an earlier transaction cannot linger. I will also update the doc comment to say this.

Separately, the call that returns the batch passes its out arguments in the wrong order. MSRStatus, tlv_cardStatus and tlv_KSN sit before tlv_scriptResult and tlv_IssScriptCmd, so the MSR data lands in the wrong variables. They need to move after the script outputs. A test should swipe an MSR card with a signature CVM and assert "Card Approved", lblMSREncType "01" and lblSigReqd "Yes".